In the built game scene, the in-game menu's mode title never shows the current game mode. The scene file wires the mode text so that its update fills both mode texts with the saved mode, but the host builder omits that wiring. Players should see which mode they are in.

This builder creates the in-game UI: the menu, the skin manager, the banner and the game-over panel. The header comment notes that every button is wired in code, so the builder wires none of them. The mode text is a different case. It is not a button, and nothing in In_Game_Menu.Start fills it. The scene file fills it through a Language_assistance component whose OnTextUpdate event calls menu.Current_Mode_Update. Without that component the mode texts probably stay blank or keep their placeholder.

I'll reproduce what the scene has. I add Language_assistance to the mode text's GameObject with _text set to the mode text, id "mode_title", and an OnTextUpdate UnityEvent whose listener is menu.Current_Mode_Update. That needs the UnityEngine.Events import. I use a runtime AddListener rather than a persistent listener because the builder constructs objects in code. This keeps the behaviour wired like the scene, where the language system triggers the update. I should check that Language_assistance actually invokes OnTextUpdate after the menu's Start runs. A test should open the menu in a saved mode and check that both mode texts show that mode.